The level obstacle scripts, including Level76Obstacles, build tile tags such as "Col3Row5Extra" by calling RuntimeServices.op_Addition from Boo.Lang.Runtime again and again. The lines that do this are long and hard to read, and they tie the scripts to a Boo runtime helper just to join strings. I want these tag lookups written as ordinary C# string building, with the Boo.Lang.Runtime dependency dropped from these files. The tags produced must stay exactly the same, so every obstacle tile is still found and swapped or copied as before.

In Level76Obstacles, two nested loops look up tile objects by tag. One loop finds each "Extra" object and calls SwapTextures. The other finds the plain tile, the "Extra" object and the "Bg" object for a cell, then copies inScene, clear, brick and the other flags across. Each tag comes from nested RuntimeServices.op_Addition calls, up to four deep, that join "Col", the row variable, "Row", the col variable and an optional suffix. As far as I can tell, Boo.Lang.Runtime is imported only for this. The nesting makes the tag format hard to check by eye, and it keeps a runtime helper dependency where a string operator does the job.

C# concatenation gives the same text. Each expression starts with the string literal "Col", and + is left-associative, so every step is string plus something. The row and col integers are converted to their decimal text and are never added to each other as numbers. The comment says both loops run from 1 to 9, so every value is a single positive digit and culture formatting cannot change the result. I don't see any need for String.Format or a helper method. Inline + reads just like the tag it builds, and that keeps each lookup next to its comment.

I must keep the argument order. In this file the row variable fills the Col slot and col fills the Row slot, and the comment points this out on purpose. Reordering the arguments to look "natural" would change which objects are paired. The comment that credits RuntimeServices.op_Addition with joining text and numbers needs rewording to describe the + operator. The `using Boo.Lang;` line stays, because other parts of the file may still use it. Before I remove `using Boo.Lang.Runtime;`, I need to confirm that nothing else in the file refers to RuntimeServices. Level81, Level54, Level68, Level61 and probably more level scripts follow the same pattern, so they get the same treatment and each keeps its own ordering.

A test should check that the file compiles without the Boo.Lang.Runtime import. It should also check that the built strings match the old ones for sample cells: row 3 with col 5 should still give "Col3Row5Extra", and the matching plain and "Bg" tags should come out the same way. Running both loops over a scene that has all 81 cells tagged should find every object with no null lookups, just as it does now.